In the EMD coupon list, the two full-width rows (the bold EMD-numbers header shown when there is more than one coupon group, and the surface/ARUNK row) are still built with the cell's default wrap behaviour. Other coupon and EMD tables are being switched to explicitly not auto-wrap. These rows should do the same, so every coupon table renders consistently.

Right now the EMD-numbers header row and the surface-segment row are each built from one TableCell. The cell has a row span of 1 and spans colOrder.Count() columns, with centre or left alignment, and no wrap argument, so it takes whatever the constructor defaults to. The header row is added only when groupsCount is above 1. In the EMD service table elsewhere, explicit autoWrap: true calls are being replaced with a positional false. The ticket coupon lists are also getting false on the same two kinds of rows. Probably that boolean after the alignment is the wrap flag, and this file has to follow suit or it is left as the odd one out.

I'll pass false explicitly rather than relying on a default. The default may be changing, and an explicit value keeps these rows fixed either way. The span, alignment, the "0" key and the running counter i for surface rows stay as they are. A test should render a booking with multiple EMD groups and an ARUNK. It should check that both spanning cells carry wrapping disabled and keep their column span and alignment.